The outro scene builds its own MusicManager and registers all fourteen music clips by hand. That list has to be kept identical to the one used wherever else a music manager is built, so adding or renaming a track means editing every copy. The outro scene should get the same music manager setup as the title scene from one shared definition, so the clip list cannot drift between scenes.

Right now OutroScene creates a "MusicManager" object with Kit.Obj, adds an AudioSource, and adds MusicManager with a long list of name/clip pairs: IntroA through OutroB, loaded through Kit.Clip. The title scene probably builds the same thing, and keeping two hand-written lists in sync is error-prone. I plan to put the construction in one public static method on TitleScene, BuildMusicManager, and call it from the outro instead of repeating it. The title scene is the natural owner because it is probably where the music manager is first set up. The alternative is a separate helper class, but that is more structure than one method needs.

The helper has to keep exactly what the outro builds today: the object name, the AudioSource, and every clip field name with its path, or the outro loses a track. TitleScene still needs a look to confirm whether it already has such a method or needs one, and whether it builds the same set. A test should check that the outro scene ends up with one MusicManager that has an AudioSource and all fourteen clips assigned, including clipOutroA and clipOutroB.